Exporting the canvas to a GIF assumes the canvas is always 234×234. When the canvas is a different size, the export area and the overlay surface are still computed against that fixed square, so content outside it is cropped or misplaced. Animated emotion exports also fail or give wrong frame timings when running under Mono. The export should follow the canvas's actual dimensions and read each frame's delay correctly on both Windows and Mono, so that saved GIFs match what the user sees and play at the right speed.

The export routine passes a hard-coded Rectangle(0, 0, 234, 234) to Functions.CalcArea and draws the overlay layers onto a new Bitmap(234, 234). The initial width and height locals also start at 234, but CalcArea's result overwrites them straight away, so they are harmless. The real problem is the bounding rectangle and the overlay bitmap. Other tools, such as the bubble tool, already place layers using TargetCanvas.Width and Height, so a canvas that is not 234 square is expected. I'm replacing both with this.Width and this.Height so the crop and the surface follow the control. I could add a size constant instead, but that keeps the same assumption, and the control's own size is the real truth.

The frame delay comes from property 20736. The current code calls Value.GetValue(i * 4), which returns only one byte and ignores the other three bytes of the 32-bit delay. That is wrong for any delay above 255 centiseconds. It also throws once i * 4 runs past the array. On Mono, after SelectActiveFrame, the property probably holds only the selected frame's delay, so frames after the first index out of range. I'll read a full Int32 with BitConverter.ToInt32 at offset i * 4 when the array is long enough, and fall back to offset 0 when it isn't. The units stay the same: hundredths of a second, multiplied by 10.

Edge cases: a canvas that is empty or resized before export. A single-frame emotion should still read offset 0. Tests should check that a GIF exported from a non-234 canvas matches the canvas size, and that multi-frame delays come through intact. That includes a delay above 255, and a delay array holding just one entry.